Every module builds the path to the suite's server settings file with a lowercase ".xml" extension. The file it should read is named with an uppercase ".XML" extension. The path needs to match that name exactly wherever the database connection settings are loaded, so the reports keep finding their settings where the filename's case matters.

In this reports class, two methods build pstrXmlFilePath from the log folder returned by getLogFOlder(), the "Pelvera Office 365 Management Suite Settings" subfolder and "ServerSettings", with a hard-coded ".xml" suffix. The path then goes to SPOnlineReporter.DatabaseSettings to obtain the server, database and authentication values. The same format string is copied across many other modules, including IxneVio, MailExport, MailboxPermission, Mail_Analytics and SPOnlineReporter. So the case of the extension has to change to ".XML" in every copy, and not only here, or some modules will look for a differently named file.

A shared helper that returns the settings path would be tidier. But each call site builds the string inline, and changing only the extension keeps this edit small and uniform. The code that writes the settings file probably needs a look too, to confirm it produces the uppercase name. A test should check that the built path ends in "ServerSettings.XML" and that the settings load from a file with that exact name.